The script check in our tests catches undeclared variables and INSERTs whose value count does not match the column count. It misses two mistakes that SQL Server rejects only at run time. One is an unqualified column name in a SELECT that more than one table in its FROM holds. The other is a column selected in a grouping query that is neither in the GROUP BY nor inside an aggregate. Both slip into the scripts unnoticed. The check should report each one with the column name so they fail in tests, not in deployment.

Right now the problem enumeration runs a names visitor over each script and yields messages from what it collects. It reports each used variable missing from Declared and each entry in BadInserts. Nothing looks at query shape. I want two more kinds of messages, one per offending column per query. That means I first need every QuerySpecification in the script. I'll give the names visitor a Queries list and a Visit(QuerySpecification) override, then loop over those queries next to the existing checks.

For inspecting parts of a query I keep needing "all nodes of type T under this fragment". Rather than writing a visitor class for each type, I'll add a small generic Collector<T> that overrides the catch-all Visit(TSqlFragment) and keeps nodes of type T. One thing to watch: it also collects the fragment it starts from. So when I gather the QuerySpecifications under a query, I have to drop the query itself. Otherwise I would treat the outer query's own columns as nested.

For ambiguity I take only single-part column references, since qualified ones can't be ambiguous. I drop references that belong to an inner QuerySpecification, because those resolve against their own FROM. I also drop names that match a select-list alias. Then I count how many distinct named tables in the FROM hold that column, using the Tables dictionary the class already builds from the scripts, and flag the column when more than one does. I can only judge that when every table's columns are known. So if the FROM has a derived table, or names a table missing from Tables (a system view, or something created elsewhere), I skip the query instead of guessing.

For grouping, a query counts as grouping if it has a GROUP BY or a plain aggregate in its select list. Plain means COUNT, SUM, AVG, MIN or MAX, matched case-insensitively, with no OVER clause, since a windowed aggregate does not make the query grouped. The aggregate also must not sit inside a scalar subquery, because that belongs to the subquery. Column references inside those aggregates and inside scalar subqueries are exempt. The rest I compare against the GROUP BY columns as lowercased dotted text. An unqualified selected column also passes when a qualified grouped column ends with it. Only regular column types count, so things like $ROWGUID-style pseudo-columns and references without a MultiPartIdentifier are ignored. This pass looks only at the select list, not at HAVING or ORDER BY, which keeps it simple and catches the common mistake.

I'm matching structurally on fragments instead of parsing error text or running the scripts against a server. The tests then stay offline and fast, and the existing checks already take that approach. The cost is some conservative skipping where the schema is unknown, which I'd rather accept than report false errors.

A test should pin down several cases. A join of two known tables sharing a column, selected unqualified, gets reported. The same column qualified, or hidden by an alias, does not. A derived table or unknown table suppresses the check. A GROUP BY query that selects an ungrouped column is reported. A query with only a windowed COUNT, or with aggregates only inside a subquery, is left alone. A column inside SUM passes in a grouped query.